When a program sets an ImageElementSelector's selection with setSelectedIndices, the SelectionChanged event does not fire, so anything listening to it goes stale. For example, the multi-calorimeter overview's channel box can disagree with the channels its picture shows as selected (the plotted ones). A selection set from code should be reported just as a mouse-made selection is, but only when it actually changes.

Right now setSelectedIndices builds a bool array from the indices, leaving out any that are out of range. It then assigns each element's Selected flag and returns without raising anything. Only the mouse path raises SelectionChanged, so subscribers such as the multi-calorimeter's channel box probably never learn the initial selection that comes from the plot settings. I'll compare each element's current Selected with the new value as I assign it and collect a single changed flag. After the loop, I'll call OnSelectionChanged(EventArgs.Empty) once if anything differs. I prefer this to raising the event every time: setting the same selection again should stay quiet, and that avoids needless work or feedback loops in listeners. Raising one event per element would be noisy. A null array or all-out-of-range indices just clears the selection, and that counts as a change only if something was selected before. I'll also update the class and method doc comments.

In the selector's test, a setSelectedIndices call should now count one change, so the count after the later click rises from 1 to 2. A test of the multi-calorimeter form should check that the channel box's selected indices equal getShowPlots and that the set is not empty.